The colour-difference calculation gives the hue-difference term the wrong sign whenever the two hues sit on opposite sides of the 0/360 wrap point. That can distort the combined distance through its cross term. The sign should follow the shorter way around the hue circle.

Right now local15 takes its magnitude from the a/b and chroma differences. Its sign comes from sign(local1.h - local2.h), the raw difference of the two hue angles. When one hue sits just above 0 and the other just below the top of the range, that raw difference is large and has the opposite sign to the true short-arc difference. The magnitude is still correct, because it comes from the Cartesian components, so only the sign is wrong. The sign matters because local15 feeds the cross term local19 * local14 * local15, where a flipped sign changes the result.

The fix is to wrap the difference with hueStep before taking its sign. I'm assuming hueStep maps a hue delta into the signed shortest-arc range, and I should confirm that and its range convention. The magnitude stays as it is. I'd add a test with two colours straddling the wrap point, checking that the result equals the one for the same pair rotated away from the wrap. Exactly opposite hues are a boundary case worth pinning too.